Multi-touch breaks in two ways in the touch input handling. When two fingers each press a different building's repair button, both fingers end up steering whichever building was touched last. The first building's repair gesture gets hijacked, or is never released properly. Separately, a finger that was already on the screen before we began tracking it, for example one put down while a dialog was open, can crash the move and release handling because no state has been stored for it. Each finger should keep the repair button it started on, and a finger we know nothing about should behave like an ordinary idle touch.

Right now the handler keeps a per-finger state in the `fingers` Hashtable, but the repair target is a single shared field, `currentlyRepaired`. `repairBuilding(relativePos)` sets that field when a touch lands on a repair button. The move and release handlers then call `currentlyRepaired.update` and `currentlyRepaired.interceptTouchEvent` for any finger whose state is REPAIR_BUILDING. When a second finger hits another repair button, the field is overwritten. The first finger's moves and its TOUCH_UP then go to the wrong BuildingPopupMenu. The first menu probably never sees its release at all.

The second problem is the unboxing. `(TouchControlState)fingers[fingerId]` throws when the Hashtable has no entry, because the indexer returns null. The existing comment assumes every path runs after the touch-down handler stored an entry. That isn't true for a finger whose Began phase we never processed, such as one put down while a dialog was consuming input. That finger's Moved or Ended phase reaches `handleMovementAndFire` or the move/release handlers with no entry, and the cast fails.

For repair, I'll add a second Hashtable, `repairedByFinger`, keyed by fingerId. It is filled at the moment the touch-down handler classifies the touch as REPAIR_BUILDING, by copying whatever `repairBuilding` just put in `currentlyRepaired`. Move and release then look up the menu for their own finger. I'm keeping `currentlyRepaired` as the out-channel from `repairBuilding` rather than changing that method's signature. That keeps the edit local, though other code may still read the field and that needs a look. A Hashtable matches how `fingers` is already stored, so the class stays consistent. A generic Dictionary would be cleaner, but it would be inconsistent with the surrounding code.

For missing entries, I'll coalesce with `?? TouchControlState.NONE` before casting, in all three places that read `fingers`. An unknown finger then falls through to the default branch and is treated as movement or fire. That is the sensible reading of an untracked touch. It also means an untracked finger can never reach the REPAIR_BUILDING branch, so the `repairedByFinger` lookup only runs for fingers that stored an entry there. The cast of that lookup result is therefore safe. I'm not clearing `repairedByFinger` on release. The `fingers` map is reset to NONE rather than removed, and the next REPAIR_BUILDING touch on the same id overwrites the stale entry. It still needs checking whether the reset of `fingers` happens somewhere that should also drop the menu reference to avoid holding it.

A test should put two fingers down on two different repair buttons, move each, and release them in either order. Each BuildingPopupMenu must receive only its own finger's updates and exactly one TOUCH_UP. A second test should send Moved and Ended events for a fingerId that never had a Began. It should confirm there is no exception and that the touch goes through the movement/fire path. A single-finger repair should behave exactly as before.